Two click handlers in the actions dialog carry an "Async" suffix even though they return void and await nothing. The names mislead readers about how the handlers behave. They should be named after what they actually do, consistent with the other naming cleanups being made across the project.

`HandleAddOnClickAsync` and `HandleAddWriteOnClickAsync` are expression-bodied void methods. The first calls `Editor!.CreateAction` with a position-based name, a work item scope and a row target. The second calls `action.CreateWrite(traitId, null!)`. Neither awaits anything, so the "Async" suffix is wrong. `HandleOkOnClickAsync` is a genuine async Task and keeps its name. I am renaming the two to `HandleAddOnClick` and `HandleAddWriteOnClick`. I am not making them return Task, because there is nothing to await, and a fake Task would only add noise. Their behaviour stays the same.

This is a partial class, so the markup side almost certainly binds these handlers by name in OnClick attributes. Those references must be renamed too, or the component will fail to compile. I should search for any other callers. No new test is needed. Building the project and running the existing dialog tests should show the handlers are still wired.